The password prompt that appears when a user chooses to send a new counter value after changing scaling and unit should pass the value 50 to the prompt. The dialog's password entry should be bounded explicitly rather than left to the dialog's defaults.

Today, the handler saves Skalierung and Einheit with UpdateDB whether or not checkBox_doSendWert is checked. If checkBox_doSendWert is checked, it then calls InputBox.ShowPassword with a title, a hint text and the password by reference, and returns early if the result is not OK. I want the same call to also pass 50. This is probably a maximum input length or a field size. I need to confirm what that parameter means in InputBox before settling on it. Everything else in the handler stays as it is: the early return, the later comparison with the stored option, and the UpdateDB call that runs before the prompt.

I am passing the value at this call site rather than hard-coding it inside InputBox, so each caller can choose its own bound. If the parameter is required, every other caller of ShowPassword in the project needs a look too. A test should show that the prompt still appears only when the checkbox is checked, and that cancelling still returns early.